On a machine whose regional settings use a comma as the decimal separator, such as a German locale, the game does not load its data tables correctly when it starts. The csv tables write decimals with a dot, but the armor rows and the gang price are parsed using the machine's culture. As a result, values like 2.5 are misread, or parsing fails and the game never reaches the lobby. Startup and the loaded stats should be the same whatever the player's locale, because the table format does not change between machines.

The ArmorModel resolver reads a row of twenty-three columns in a fixed order: id, name, twenty stat fields and an availability flag. It fills Attribute with float.Parse calls that pass no format provider, so each one uses the current thread culture, and the comment in the code says so. Under de-DE the comma is the decimal separator and the dot is a group separator. A cell like "2.5" then either throws or comes back as a very different number. A cell like "0.02" is probably misread too. That one fault is enough to break startup or to corrupt armor stats without any error.

The cleanest fix is to pass CultureInfo.InvariantCulture to every float.Parse for the decimal columns. That covers IntAtt through AttRange and BombAtt through BombUp. The int.Parse calls for Id, AttType, BombType and the availability flag parse plain digits, so I leave them alone. I could set the thread culture to invariant once at startup instead, but that alters the player's culture for everything else in the process and hides the dependency. Stating the culture at the point of parsing matches the file's actual format. I also update the comment so it explains why the culture is fixed.

The same issue shows up in Gang's resolver, where Price goes through float.Parse. It needs the same provider, and there I can write the fully qualified name rather than add a using. Other resolvers that call float.Parse probably need a look as well, but I'll keep the change to the ones that load on the path to the lobby.

The test should pin down the real failure. It sets the current thread culture to de-DE and checks that TestGame.StartToLobby still returns a lobby. It restores the original culture in a finally block so other tests are not affected. It then reads armor 50002 from GameData.Singleton.GangContainer and asserts that DefUp equals 2.5f and AttMult equals 0.02f. Those two values, with a dot between whole and fractional digits, are exactly the kind of value a comma culture would misread, so a parse that ran silently under the wrong culture would fail the equality checks.